The codebase has accumulated using directives that no longer reference anything, spread across many source files. This one pulls in several namespaces it does not use. These should be removed so the imports show real dependencies, compiler/IDE noise drops, and later namespace moves or module removals are less likely to break unrelated files.

This file imports DRADELIN.Base.Requests.CoreLink, DRADELIN.Base.WebHelpers.IntegrationApi.Requests and DRADELIN.Base.WebHelpers.IntegrationApi.BaseContracts. As far as I can tell, nothing in it resolves through them. The integration API types it does use probably come from the JsonRpc.V100 BaseContracts and Requests namespaces, which stay. The three stale directives are likely left over from an earlier move of those contracts to the versioned JsonRpc namespaces. I'm doing the same sweep across many other files that carry dead imports.

The main risk is the compiler quietly binding to different types. If a simple type name exists in both an old and a V100 namespace, the old import could currently be forcing an ambiguity that some qualification avoids. It could also be supplying an extension method I haven't spotted. I'll check that by building the project, with special attention to extension methods from the removed namespaces. No runtime behavior should change. The real check is a clean build with no new ambiguity errors, plus the existing tests staying green.